The tracing control no longer fits the current settings and network-search-template API. The enum of settings scopes and the trace direction type have changed, and the tracing panel's save and restore code still uses the old values. The control should save and restore its last choices again: selected template, stop conditions, trace direction and the include-stop-features flag. They should be stored in the shared all-users scope so that reopening the panel brings the previous selection back. Other controls in the library are moving to the same API, and the tracing control must move with them.

The tracing control's SaveSettings writes four values under TracingSettingsData.SettingsThema: the selected template's ID, a comma-joined list of stop condition IDs (or an empty string to clear an earlier selection), the trace direction as an int, and IncludeStopFeatures as "True"/"False". RetrieveSettings reads the same four keys back with ReadString. Every one of these calls passes Settings.Dependency.ActiveDocument as the scope. The direction write is guarded by a comparison against NetworkSearchTemplate.TraceDirection.NotSet, so an unset direction never overwrites one stored earlier.

The surrounding API has shifted. Elsewhere in the library the feature selection filter moves from Dependency.User to Dependency.CurrentUser. The container data's default direction changes from TraceDirection.All to TraceDirection.Both, and template actions are now tested against NetworkSearchTemplate.TraceAction flags. ActiveDocument is probably no longer one of the scope values the settings store accepts. NotSet is probably no longer a named member of TraceDirection. As written, this file won't build against the new types.

For the scope I'm choosing Dependency.AllUsers for all nine calls, five writes and four reads. The other obvious choice, CurrentUser, is what the feature selection filter uses. But the tracing choices were tied to the document rather than to a person, and AllUsers is the closer match to that shared, non-per-user behaviour. What matters most is that reads and writes use the same scope. If one side diverged, RetrieveSettings would silently restore nothing, so I'll change them together and leave the keys and thema untouched.

For the direction guard I'll compare against default(NetworkSearchTemplate.TraceDirection) instead of naming a member. This keeps the intent of never writing the unset value without depending on a member name that may be gone. The edge case is the meaning of the enum's zero value. The guard is only right if zero still means "no direction". If zero turned out to be a real direction such as Both, that direction would never be saved. I need to check the enum's underlying values before settling on this. The comment above the guard talks about NotSet, and it stays accurate only if zero keeps that meaning. The int cast on write and the parse on read also assume the numeric values didn't shift, and that needs a look too.

The rest of RetrieveSettings is left alone: matching stored condition IDs against the topology's conditions with an invariant culture, honouring SupportsDirections before applying a stored direction, and parsing the bool case-insensitively. Other files need the same scope and enum updates. The feature selection filter moves to CurrentUser, the result-action checks move to the TraceAction flags, and the GetAlgorithm call now casts the template type. Any remaining users of the old Dependency or TraceDirection members across the project still need a look.

A test should use a real settings store, as the new SQLite-backed feature selection tests do with a TB_SETTINGS table. It should round-trip SaveSettings then RetrieveSettings and assert that the template, stop conditions, direction and include-stop-features value all come back. It should also pin two cases. First, saving with no stop conditions clears a previous list. Second, saving with the default direction leaves an earlier stored direction in place. Reading should use the same AllUsers scope, so a scope mismatch would show up as a failed restore.